The names for a slot's waiting states ("pending start" and "pending stop") no longer match the wording used elsewhere in the looper, where a slot waiting for the next boundary is described as queued. The slot view should keep working unchanged against the renamed states: it should blink the play glyph and the loop colour while a slot is queued to start or queued to stop.

In SlotViewModel, the glyph and brush switches match SlotState.PendingStart or SlotState.PendingStop. For both, the glyph alternates between "▶" and "▷" on blink, and the brush uses the loop colour, or colour 1 when there is no loop, at alpha 255 or 110. The state enum is being renamed to Queued and QueuedStop, so these two arms have to follow the new names or the project won't compile. The behaviour in each arm stays exactly the same. I'm keeping the combined "or" pattern instead of splitting the arms, because both states render identically. The nearby comment about a pending slot without a loop still reads fine.

Other places that match on SlotState probably need the same rename: the engine's scheduling, any MIDI controller LED feedback, and tests. I should search for PendingStart and PendingStop across the solution. A test should pin down that a Queued slot with no loop still shows the blinking glyph and colour 1. It should also check that QueuedStop keeps the loop's colour with the alpha alternating between 255 and 110.